When a KNX device is loaded from its XBL data, its physical address is read in the wrong byte order. Saving the same device reverses the bytes before writing, so the loaded address does not match what was stored. A save-then-load round trip should give back the original physical address.

UpdateKNXParametersFromXBL fills PhysicalAddress by passing the first two bytes of Items[0].rawContent to BitConverter.ToInt16. That reads them in host order and does nothing else. The comment above it notes that CreateExternalXBLNode reverses the bytes before writing. So on load the two bytes come back swapped relative to the value that was saved, and any address whose two bytes differ changes on every round trip. I'll read the bytes with BitConverter.ToUInt16 and pass the result through XBLParser.ReverseBytes, so loading mirrors what saving does. I'll also rewrite the comment so it no longer claims there is no reversal.

Switching to the unsigned read probably matches the ReverseBytes overload, but I still need to check that PhysicalAddress accepts the result without a lossy or sign-changing conversion. The key fields read from Items[1] are separate and stay as they are. A test should save an address with two distinct bytes, for example one whose high byte has its top bit set, reload it, and assert the value is unchanged. It should also check a symmetric value such as zero.